The desktop app's version, "1.4.0", is typed out as a literal in many places. These include the migration startup engine, the "what's new" dialog lead, the update engine, the official installer, desktop apps, support channels, the plugin source, and the component installers. Each release bump means hunting down every copy, and a missed one leaves parts of the app with a stale version. That affects update checks, migrations, support reports and component installs. I want a single source for the app version that all of these places read.

Right now MigrationStartup hands the literal "1.4.0" to MigrationEngine.ForCurrentProcess in three places. One is the normal startup path that runs engine.Plan. The other two are the legacy-identity path that calls DiscardCopies and the backup-deletion path that calls DeleteBackupNow. It passes the same literal to UpdateTexts.WhatsNewLead for the release notes dialog. The same string also appears in App, RegisterComposition, MigrationReport and PluginComposition. The problem is duplication. Nothing ties these copies together, so a version bump that misses one makes components disagree about which version is running.

I'll point every one of these call sites at Texts.AppVersion. Texts already seems to be the shared text holder that this code reaches for, so putting the version there keeps it in one obvious place. I could read the assembly's informational version at runtime instead, but the version then depends on build metadata and could pick up suffixes that the update and plugin code may not expect. A plain string keeps the current format exactly. I still need to confirm that Texts.AppVersion holds "1.4.0" for now, so nothing changes in behaviour.

The migration paths matter most. The version that Plan compares against, the one that DiscardCopies uses and the one that DeleteBackupNow uses must all be identical, or a migration could be judged unfinished or misread. A test should assert that Texts.AppVersion equals the currently released version. A grep-style check that no "1.4.0" literal remains in the desktop project would also guard against regressions.